Compilation handling in the MusicMinder scan is tested in two places that each cover only part of it. One test forces every album to be a compilation on a generic album. A second test, in a separate fix-tests class, checks detection and the "none are compilations" choice but never looks at the written tags. I want a single test that runs the same album through all three compilation choices and confirms both the result and the file's tags. That keeps one place to trust when compilation behaviour changes.

At present CompilationGetsTrackGainsOnly builds an album with MakeAlbum and scans it with AllAreCompilations. It checks that the album is flagged a compilation, that Gain is null, that there are two track gains, and that the album gain tag on a.flac reads NaN. CompilationHandlingPicksTrackGainOnly, in the MusicMinderFixTests class, builds a "Various Artists/Summer" folder with one sine FLAC from ffmpeg. It checks that Detect flags it and leaves Gain null, and that NoneAreCompilations does not flag it and gives a Gain. Neither test covers every choice, and the second never reads the tag back.

I'll replace the first test with one built on the Various Artists folder, since that path is what lets Detect fire. It loops over Detect, AllAreCompilations and NoneAreCompilations. For each choice, "compilation" means anything other than NoneAreCompilations. The test asserts that IsCompilation, a null Gain and a NaN ReplayGainAlbumGain in the file all agree with that, and that there is exactly one track gain. The fix-tests copy then goes away. The three runs share one file, and earlier runs write tags to it, so every scan needs SkipTagged = False. Otherwise a later run could skip the album and Single() would fail or test nothing. The order also matters: NoneAreCompilations runs last. If it writes an album gain, the NaN check holds for the two compilation runs before it and fails only where it should.

The album-finder test also ends with TrackAt checks on an Album. Those are about byte-to-track mapping, not about finding albums, so I'll drop them from that test. Whether TrackAt still has coverage elsewhere needs a look before I call this finished. This fits a wider pruning of small tests that are probably redundant across the suite.